When signing in with a FIDO2 security key that needs a PIN, a wrong PIN is not handled well today. The user should see "The security key PIN is incorrect." and be able to enter the PIN again, then sign in normally with the correct one.

The current test for the "fido" user only covers the happy path. It triggers loginMfaFido2, waits for the pending onBoardingOtp action with fido2PinRequired set, sends loginMfaFido2Pin with "1234", then expects a connection and an on-boarding host for that user. Nothing checks what happens on a bad PIN. My guess is the flow either fails outright or gives the user no clear message and no way to retry. Real keys reject wrong PINs, so the retry path matters, and a key that locks after a few tries makes a clear message worth having.

I'll extend the existing test rather than add a separate one. The same harness then shows the whole sequence. It sends "4321" first and waits for the model to contain the exact text "The security key PIN is incorrect.". It then sends "1234" and still expects to connect as "fido". This checks that a wrong PIN leaves the session able to take another PIN instead of cancelling it. The fake key in the harness probably has to learn to reject a PIN other than "1234". The client code probably needs to map that error to the message and keep the PIN prompt pending. Both of those still need checking.